The pause, death and title sequences and the boss stage phases each keep a nested Stage hierarchy that other code is meant to extend in separate declarations, but those nested classes can't be extended that way yet. The build needs to accept such declarations without changing any stage behaviour.

In PauseGameSequence, Stage is an abstract nested class with a private protected constructor, so only types in this assembly can create a stage. Stateless and OnScreen are sealed classes nested inside it. PauseGameSequence is already partial, but Stage, Stateless and OnScreen are not. C# lets a nested type get members from another declaration only if that type and every type around it are marked partial. Probably a source generator, perhaps tied to the StateGraph attributes on BossStagePhase, wants to add members to each stage. I could move that output into helper or extension types, but it would then lose the private state and the closed constructor. Marking each level partial keeps sealed, the private protected constructor and the delegate fields as they are.

The same applies to DeathGameSequence's Stage, BlackingOutSurroundings and Stateless, to TitleGameSequence's Stage, Starting and Showing, and to the BossStagePhase records, including Phaseless. It may apply to other files too. If a nested level is missed, the generated code fails to compile. I also need to check that any other declaration of these types carries partial too, or the build fails. A test should confirm the project builds and that stage names, steps and run dispatch behave exactly as before.